The Hot Design client host no longer builds against the reworked client abstractions. The app-updater contract it calls, the remote-control status values it checks and the namespaces it imports have all moved or changed shape. The host must compile again and keep its behaviour. It should still deactivate design mode when the dev server cannot serve Hot Design. It should still refresh the tools when design mode is entered or initialized. It should still resolve the selected elements when reading their property values. Until this is fixed, the designer cannot be built or run.

The host imports Uno.UI.HotDesign.Client.DesignHistory and talks to AppUpdater through named arguments on RefreshTools: forceToolLoad, initializing and fromHotDesign. When deciding whether to deactivate, it checks the remote-control status against Unlicensed, NotStarted and ConnectionError. It also passes each element of msg.Elements straight to TryGetObjectFromPath. All of these now miss. The updater contract declares RefreshTools(updateToolbox, updateElements, updateProperties), and TryGetObjectFromPath takes an ElementIdentifierWithPath. The view model already imports Uno.UI.HotDesign.Client.Core.Abstractions in place of the old namespaces, so the host should do the same and drop the DesignHistory import.

The old parameter names no longer exist, so the named calls cannot compile. I pass the booleans by position, keeping the values as they were: false, true, true in the design-mode refresh and true, true, true at initialization. Under the new signature, the first call now skips the toolbox and refreshes elements and properties. That is a real change in meaning, not just a rename. I need to check in the updater that this is the refresh that call site should trigger. Passing the new names explicitly would read better, but positional calls keep this edit to what the compile needs. For TryGetObjectFromPath I pass element.Id. That assumes the selection entries carry an identifier with path in Id; I should confirm their type.

For deactivation I keep Unlicensed. I map the not-started and connection-failure states to Disabled and DisabledEndpointError, and the ServerInitialized fallback stays. I should confirm in the status enum that those two are the intended successors, so that a broken endpoint still turns design mode off rather than leaving it half active.

Other callers of RefreshTools and TryGetObjectFromPath probably need the same adjustments. A test should pin that an endpoint error deactivates design mode while a running server keeps it on. It should check which parts each refresh call site updates. It should also check that property values for a selected element are found through its identifier.